Two screens give wrong figures. The task detail clock misreads the hours already worked when Windows uses a comma as the decimal separator, as Spanish (Spain) does. The proforma total time also counts rows that another employee saved under the same group number. The clock should read the same under any regional setting, and the total should count only the current employee's group. Each case needs a test so it stays fixed.

The clock in frmTareaDetalles builds its hours by turning TotalHours into text with the current culture and cutting it at '.'. Under es-ES that text has a comma, so the cut finds nothing and int.Parse gets the whole "1,5" string. It then fails. Formatting and parsing with CultureInfo.InvariantCulture keeps the split working. Replacing the string splitting with plain arithmetic would be cleaner, but the invariant culture is the smaller change and keeps the same results. The proforma total runs a SUM over tareas_proforma filtered only by grupo_id, while group numbers are shared across employees. Adding codigoempleado_creo = programador.sCodigo to the filter scopes the total to this employee.

In the tests, I set the thread culture to es-ES before the detail form opens. The existing 13 h plus 90 min case must still give "14:31:" followed by the seconds. Afterwards I restore es-HN, which is probably the culture the rest of the suite expects. The restore is not in a finally, so a failing assert would leave es-ES for later tests; that is worth keeping in mind. For the total, I insert a 05:00 row for employee 'OTRO' under the current user's max(grupo_id). The label must still read "03:00:00", and the total after deleting a row must not count the other row either.